In the map refresh logic, the local dictionary of devices in both branches has the vague name `list`, although it is a `Dictionary<string, DeviceItem>`, not a list. The name should match what the variable holds so the code reads correctly and is easier to maintain. Behaviour must not change.

The block picks a device source by tab. When `MyBase` is set and `SelectedTreeTab` is 0, it calls `CusDeviceMgr.GetAllCusDeviceItem()`. Otherwise it calls `CusDeviceMgr.GetAllDeviceItem()`. In both cases it passes the result to `ShowDeviceInfoToMap` only when the result is non-null and non-empty, so the map keeps its previous devices when nothing comes back. Each branch stores the result in a local named `list`. That name hides the fact that it is a dictionary keyed by string, and it reads like a type name.

I'm renaming the local to `devices` in both branches, since that says what it holds. I'm leaving the structure alone. Folding the two branches into one source-select and a single call would remove the duplication, but it goes beyond a rename, and I want this to carry no risk. The locals are scoped to their branches, so nothing else refers to them and no other code changes. The null/empty guard and the tab check stay exactly the same, so existing behaviour, including skipping empty results, does not change and needs no new test.